The XML structure comparer pairs up elements from the wrong levels. A nested element is compared again under every ancestor, pooled with elements from other branches. Swapping content between sibling branches can then pass as equal. Children should be matched only under their own parent, while sibling order is still ignored.

Right now the comparer collects node1.Descendants() and node2.Descendants(), sorts each by name, and compares them as pairs. Descendants() returns every nested level, so a deep element is compared again under each of its ancestors. The deeper `x` elements of different branches also land in one sorted pool. In a document like <r><a><x>1</x></a><b><x>2</x></b></r>, moving the values between `a` and `b` probably still lets the pooled `x` nodes line up, so the mismatch is missed. The cost of the repeated comparisons also grows with depth.

The fix is to take only the direct children with Elements(). The recursion already descends into each child, so nothing is lost. I keep the stable OrderBy on the name, so same-named siblings still pair in document order, and I keep the count check. I also update the comment so it stops describing the old behaviour. A test should pin down two things: reordering the sibling branches is still equal, and swapping the leaf values between branches is not.